In the simulation presentation view, the DialogHost type is brought in through an alias, VDialogHostAvalonia, that is used nowhere else and makes the close-command bindings on the speed-change popup buttons harder to read. The file should refer to the dialog host the same way as the rest of the code, and the popup should behave exactly as it does now.

Right now `ApresentacaoSimulacao` imports `Solribex.Apresentacao.Avalonia.PopUp.DialogHostComp.DialogHost` under the alias VDialogHostAvalonia. The only place it is used is when building the close and alter buttons for `PopupAlterarVelocidade`. Both buttons bind `Button.CommandProperty` to the dialog host's `CloseDialogCommandProperty.Name`, with the popup as the binding source. The alias adds a name to keep track of and does not do anything. I'll swap it for a plain using of the `DialogHostComp` namespace and write `DialogHost` directly in both bindings.

The alias may have been there to avoid a name clash, so I need to check that no other imported namespace in this file also exposes a `DialogHost` type. If one does, the plain name becomes ambiguous and the build fails. A short alias is the fallback in that case. The binding path is still built from the property's `Name`, so it resolves to the same string at runtime and nothing changes in behaviour. To verify, I'll confirm that both buttons still close the speed popup.